Triggering a database reinitialization through the API fails or behaves unreliably once the request has returned. The background work resolves its services from the request's provider, which may already be disposed. The reinitialization needs to keep running and finish on its own after the HTTP response has been sent.

DatabaseReinitializerController takes an IServiceProvider in its constructor. Inside AsyncHelper.FireAndForget it calls CreateScope on that provider and then resolves DatabaseReinitializationService from the new scope. Because the controller is activated per request, the injected IServiceProvider is the request-scoped provider. The fire-and-forget delegate can run after the request ends, and by then that provider may be disposed. CreateScope would then throw ObjectDisposedException, or the work would start in a torn-down context, and because nothing awaits the task the failure is easy to miss.

Injecting IServiceScopeFactory fixes this. The factory is a root-level singleton and stays valid for the whole life of the application, so the background work can safely create its own scope at any time. I prefer it over calling CreateScope on the request provider, which the current code does, and over resolving the service eagerly before the request ends, which would still tie it to the request scope. The scope keeps its `using` disposal, so the service lifetime stays bounded. A useful test triggers the endpoint, disposes the request scope, and checks that the reinitialization still resolves and runs. Other fire-and-forget callers probably need the same look.